Several local variables in the `Computer` class have names that mislead readers. In the reaction-time candidate loop, the single record found by `First` is called `records`. In `ComputeVelocityRecords`, the output list is called `records2Velocity`. In the error-dispersion computation, a list of per-sample error vectors is called `records`, which is the same name used elsewhere for raw input. These names make the math harder to review and invite mistakes when someone edits the code later. Each variable should be named for what it actually holds. Behaviour must not change at all.

Right now three places in `Computer` use names that don't match their contents. In the candidate loop, `sequenceRecords.First(...)` returns one record whose velocity exceeds `restMaxVelocity`. That record is stored in `records`, and then `records.time - this._objectiveTime` reads as if a collection had a time. `ComputeVelocityRecords` builds its result in `records2Velocity` while its parameter is also called `records`, so the two read almost alike. The error routine fills a `List<Vector2>` of (distance, normalized projection) pairs and calls it `records`. It then averages and disperses those pairs, and its loops switch between `record` and `error` for the same elements.

The fix is purely a matter of names. I'll call the single hit `candidateRecord`, because it feeds `candidates`. The velocity output list becomes `velocityRecords`, matching the element type `VelocityRecord`. The error list becomes `errors`, and both loops iterate over it as `error`, so the mean and dispersion passes read the same way. I'm choosing the names the code already suggests, such as the `candidates` list, the `VelocityRecord` type and the existing `error` loop variable. I won't add comments explaining the bad names, and I won't restructure anything.

The edge cases stay exactly as they are. The empty-input early return in `ComputeVelocityRecords` still returns an empty list. The `errors.Count == 0` check still returns -1. The `InvalidOperationException` catch still skips runs that have no candidate. The divisions by `(float)errors.Count` are untouched apart from the name. I need to rename every use of each variable within its scope, including the count checks and both divisors, or the code won't compile. I also have to make sure the new `error` loop variable in the first foreach doesn't clash with anything in the enclosing scope. The two sibling foreach loops can each declare `error` without conflict. Nothing outside these methods refers to these locals.

Because no behaviour changes, the existing tests should pass unchanged. If tests are missing, it's worth pinning down three things. First, that `ComputeVelocityRecords` returns an empty list for empty input and correct absolute angular velocities otherwise. Second, that the candidate offset equals the first above-rest time minus `_objectiveTime`. Third, that the error routine returns -1 when no samples follow the reaction time.